The layout tests use the joke spellings of the breakable-prop API: squishitdownn, myouchbudgett, myboomstylee, mybitamountt, mybitstayyy and the newguysstartbonkk setting. These are hard to read, and anyone scripting against the mod has to guess what each one means. The public member and setting names should say what they do, such as strength, break style, piece count and debris time. The tests should read the same way.

The layout tests reach into breakableprop directly. They set its damage budget, break style, piece count and debris lifetime before saving a layout. They read each prop's saved form through squishitdownn and flip the "new props start breakable" setting through newguysstartbonkk. Those names are unclear and inconsistent. The rest of the project is getting the same treatment: the weapon tests move to strength and isbroken, the unit tests use onlywhenstuck, and the mesh and window helpers get plain names. So this file has to follow. I pick strength, breakstyle, piececount, debristime and saveline because they match what each value is used for in the save and spawn paths. I'm renaming only, with no wrappers that keep the old names, since a compatibility shim would leave both spellings around. Any other caller of the old names still needs checking.

Behaviour must not change. The test still saves "mine" and expects mine.toyd under the DesertNorth saves folder. It still checks that enabling the setting adds breakableprop only to props spawned afterwards, not to the earlier one. If the save line format or the field values moved during the rename, these assertions would catch it.